Looking up a child with ChildAtNamePath fails when the caller passes a full root path, such as the one RootPath returns, instead of a path relative to the object. Callers, like the main window when it finds a cline drive's views, should be able to pass either form and get the same child back.

Right now ChildAtNamePath starts at this object and splits the string on PathSeperator, treating every segment as a child name. If the string begins with this object's own RootPath, its first segments name this object and its ancestors, and the walk looks for them below this object and fails. I want a root path to work, so I will strip a leading RootPath plus PathSeperator before splitting and leave the walk as it is.

I use an ordinal StartsWith check on RootPath followed by the separator, not a name-by-name skip. That way a sibling whose name only begins with this object's name is not cut. A relative path that does not start with the prefix behaves as before. A string equal to RootPath with no separator after it has no prefix to strip, so it is still walked from this object as before. Tests should look up the same child by its relative path and by its full root path and get the same object.